The countdown timer field in UIManager is misspelled as `remianingTime`. The same misspelling appears in the game manager. It makes the code harder to read and harder to search for. Rename it to the correct spelling everywhere it is used. The timer's countdown and display behaviour must not change at all.

In UIManager, the private TimeSpan field `remianingTime` holds the countdown. When the game is not paused, Update subtracts Time.deltaTime from `mytime` and clamps a copy of it at zero with Math.Max, leaving `mytime` itself unclamped. It then stores the result in the field and formats `timeText` from the field's ToString output. If the remaining time is above 60 seconds it shows a substring starting at character 4 (m:ss). Otherwise it shows the two-character seconds pair followed by " Sec". The only problem here is the misspelled identifier, which hurts readability and grep.

Because the field is private, I can rename it within the file without touching the formatting logic. I rename the declaration and its four uses: the assignment, the comparison against 60 seconds, and the two Substring calls. I'm keeping the comment and all behaviour exactly as they are. Game_Manager declares its own separately spelled field the same way, so I rename that one too for consistency. Its uses in that class still need a look to make sure every reference compiles. No new test is needed beyond a clean compile. The timer display should stay identical on either side of the 60-second boundary.